When an HTTP request fails (server error status, network failure, or cancellation), the async response callback lets the WebException escape and the caller's callback never runs. Failed requests should be reported to the caller with the error and any error response. Cancelled requests should stay silent.

Right now HttpResponseCallback calls state.Req.EndGetResponse(result) with nothing around it. EndGetResponse throws a WebException for non-success status codes, timeouts, connection errors and aborts. That exception goes out of the async callback unhandled. Because of that, IsResponsed is never set and state.Callback is never invoked, so the caller just waits. I'll catch WebException and set IsResponsed under the same lock on state that the success path uses. Then I'll pass the request, ex.Response (which may be null) and the exception to the callback. The callback already seems to take an exception argument, so it can carry the error.

A RequestCanceled status probably comes from our own abort, likely a timeout or an explicit cancel, so I won't call the callback for it. Whatever ex.Response carries has to be closed afterward, or the connection leaks. I then return early so the success path never sees a null response. Tests should check three things. A 404/500 reaches the callback with a non-null response and the exception. A connection failure reaches it with a null response. An aborted request sets IsResponsed but doesn't call the callback.